Excel Import cannot read workbooks on hosts that lack the Microsoft ACE OLE DB provider. That provider exists only on Windows, so the task fails on anything else, including the loopback test hosts the plug-in tests run against. Excel Import should read .xls/.xlsx attachments without that provider. Sheet names should still come out the way they do today, such as "Sheet1$", because stored coordinates use those names. The first row should still be treated as data, and every cell should still come back as text. Asking for a sheet the workbook lacks should still raise an error.

Today `GetOleConnection` builds an `OleDbConnection` string for `Microsoft.ACE.OLEDB.12.0` with `HDR=NO;IMEX=1`. `LoadSchemaFromFile` opens it and reads `TABLE_NAME` from `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, ...)`. `LoadSpecifiedSheet` fills a `DataTable` from "select * from [sheet]", with closing brackets stripped from the name. Both wrap the work in try/catch blocks that only rethrow. Their finally blocks dispose the connection only when it reached Open. All of this depends on a provider that is Windows only, and that is the whole problem. The plug-in host tests and any non-Windows deployment cannot load a workbook at all.

I want to read the file with ExcelDataReader and keep the rest of the class unaware of the switch. So I keep the name `GetOleConnection` but have it return a `DataSet` holding one table per sheet. I walk the reader myself rather than using its `AsDataSet` helper, because I need three things to match what ACE produced. Each table is named `reader.Name + "$"`. The first row goes in as an ordinary row, since there is no header handling. Each value goes through `ToString()`, so cells are text, as `IMEX=1` gave. Columns are added as the field count grows, so a row wider than earlier ones widens the table. Shorter rows just leave trailing cells empty. The stream and reader sit in `using` blocks, so the file is always released. That replaces the old rule that skipped disposal when the open failed.

With a `DataSet` in hand, `LoadSchemaFromFile` just lists `Tables` and sets `_sheets` as before. `LoadSpecifiedSheet` looks the sheet up by name. If the lookup returns null, it throws an exception naming the sheet, standing in for the error ACE raised on an unknown table. The bracket stripping has no role any more, since no SQL is built. The rethrowing catch blocks go too, because they added nothing. The cost is that every load reads the whole workbook into memory, even when only one sheet is wanted. For import-sized files I accept that.

Some differences remain and need a look. ACE named columns F1..Fn, while `Columns.Add()` gives Column1..ColumnN. Callers that address columns by name rather than position would break, so I have to check them. ACE's schema table probably also listed named ranges and returned names in its own order. Now the list is the sheets in workbook order, and stored coordinates that used a range name would no longer resolve. Numbers and dates become the .NET `ToString()` of the typed value. That may differ from the text ACE returned, and that formatting probably depends on culture. On .NET Core, reading legacy .xls may need a code-page encoding provider registered before the reader is created, so I should check where that happens.

The other plug-in class has the same `GetOleConnection` and the same schema-listing code, so it gets the same treatment. Both files swap `System.Data.OleDb` for `ExcelDataReader`, this one adding `System.IO` as well, and the project needs the package reference. The `Remedy` and `WebService` fixes ship alongside. They come from the same effort to run these plug-ins against loopback hosts, but they are separate issues.

A test should run an Excel Import task against a small workbook with two sheets. The listed sheets should be each sheet name with "$" appended. The first row of a loaded sheet should come back as data. A numeric cell should arrive as a string. Asking for a sheet name the workbook lacks should throw. That test needs the MongoDB host, because the task hands the file record over when it completes.